The item change-logging controller is out of step with the shared domain types it uses. The real-estate item groups that carry cadastral JSON now go by different names, and the item's manufacture year is probably no longer a short. As a result this code will likely stop building, or it will check the wrong groups. I want the change log to keep working as before. Cadastral data should be read and compared for the four real-estate groups, and changes to the year and the currency should be reported with the same wording. Nothing a user sees in the audit trail should change.

Right now the controller decides whether an item carries cadastral data by comparing `currentType` with four `SystemItemGroups` members: `REDLIVINGPROPERTY`, `REDLANDPLOT`, `REDLEAVEDASSET` and `REDCOMMERCIALPROPERTY`. It does this in two places. The first builds the description of a single item, where it reads `itemRow.json` when it is non-null and non-empty. The second is the change comparison, which only runs when the old and current types match and both JSON fields are present. The item groups are being renamed to their Russian labels alongside the section renames happening elsewhere, such as `AssetManagement` becoming `BankruptcyEstate` and `CashAccount` becoming `BankAccounts`. So these references have to follow.

I map the living property to `Жилое`, the land plot to `Земельный_участок`, and the remaining two to `Здание_сооружение` and `Помещение`. I keep both condition blocks with the same four-member set. The description path and the comparison path must never disagree about which groups have cadastral data, or a created item would show cadastral text that its edits never diff. I considered pulling the set into a helper. I'm staying with the inline conditions so the change stays a rename and doesn't also reshape the logic. I'm less sure how the old `REDLEAVEDASSET` and `REDCOMMERCIALPROPERTY` pair up with the new members. That pairing needs a check against the enum definition, so I don't silently drop one group and double-count another.

For the manufacture year, the code currently reads `made_year` into `short` locals, with a null becoming `(short)0`. If the row's column is now typed as `int`, assigning it to a short is a narrowing conversion and won't compile. I'm switching the locals to `int` and using a plain `0` for null. The comparison and the "год выпуска" text come out the same: null is still compared and printed as 0, and formatting an int prints the same digits as a short. Widening the type is better than casting back down to short, because a cast would quietly truncate any value outside short range.

In the deposit branch, I'm renaming the local `oldValuta` to `oldDepositValuta`. This makes it clear it belongs to the deposit comparison and probably avoids a clash with another variable of the same name in the method. Its null-to-empty handling and the "валюта" message stay as they are.

A test should cover four things. First, for each of the four real-estate groups, a changed JSON blob produces a cadastral difference and a non-real-estate group produces none. Second, a type change between edits skips the cadastral comparison. Third, going from a null year to a real year logs "год выпуска" with 0 as the old value. Fourth, a currency change on a deposit still logs "валюта" with the old and new values.